The model tool editor keeps a separate "selected anatomy model" in the anatomy view model, apart from the object the viewer itself reports as selected. The two can drift apart, and the duplicate is being dropped. The editor should react to the viewer's real selection so that what it shows always matches what the user picked.

Right now `ModelToolEditorMgr` binds `SelectModelObject` to `SelectedAnatomyModel` on `anatomyViewModel`, and unbinds it in the same way on teardown. That property is a second `BindableProperty<GameObject>` that something has to keep setting by hand. The view model already tracks the selected object, probably through `currentSelectObject`, so the editor is listening to a mirror that can go stale. Since `SelectedAnatomyModel` is being removed from the view model, the editor has to follow `currentSelectObject` instead. Because the bind goes through `nameof`, the old reference would fail to compile anyway, which helps catch any other users of the removed property.

The `Bind` and `UnBind` calls must use the same name, or the handler stays attached after dispose. I still need to confirm that `currentSelectObject` is a `BindableProperty<GameObject>` and that it fires when the selection is cleared to null, because `SelectModelObject` should handle that case. A test should check that changing the selected object calls `SelectModelObject` once, and that it is no longer called after dispose.